The ALTAVEL reporting service has fallen out of step with the shared printing and language contracts. The base report class still refers to name-format and language values that those contracts no longer use, so the reporting project cannot build against them and reports cannot be generated. The reports should default to showing local names, the default should come back after a report's settings are cleared, and Arabic should still be the one language laid out right to left. This matters because the desktop's quick-print and generated PDFs all go through this code.

Right now the base report class sets NamesFormat to NamesFormat.Normal in its constructor. It sets it back to that value in the reset branch that also clears Language and TimeRange, which carries the comment about restoring the constructor default. IsRtlLanguage compares Language against LanguageDto.AR. The contract NamesFormat in DataContracts.Printing has Local and International, and sibling code is already being moved to NamesFormat.Local. LanguageDto uses full names such as English. So the old member names no longer resolve. The bare NamesFormat and LanguageDto names are probably ambiguous across the imported namespaces, which is why I'll pin both with using aliases to the contract types, the way the neighbouring files do.

I could map the old "Normal" meaning onto International instead. But the name builders return the plain team or competition name for Local and only fall back for International, so Local is the closest match to the old plain behaviour. The constructor and the reset branch have to agree, or a cleared report would come back with a different format than a fresh one, so I'll change both. The RazorEngine.Configuration import looks unused here, and I'll drop it; I still need to check that nothing in the file needs it. Arabic stays the only RTL language, and only the member name changes.

Elsewhere, the quick-print switch moves to the renamed ReportType members. The default print language is parsed from the configured value into LanguageDto, with a missing default still becoming null. A test should build the reports manager over a recorded game with English as the reports language, generate PDFs, and check that the local team names such as "Vilnius Hawks" appear in them.